Callers of LocalizationService.Localize across the use-case command code still cast or "as string" its result, even though it now returns a string. These casts are noise and hide any mistyped use. The calls should take the localized text directly.

In this command, the confirmation question and caption for restoring the last diagram revision are fetched through LocalizationService.Localize and passed to ViewService.Confirm with "as string". Localize probably now returns string rather than object, so the "as" conversion does nothing. Worse, if the type ever changed again, it would quietly turn a wrong type into null rather than fail to compile. The same pattern appears as hard (string) casts in the delete-command name helpers, the new-use-case-story default name, and the "dialog already open" warnings.

I drop the conversions and keep the calls otherwise unchanged. I don't wrap the calls in a helper, because the method itself is already the right one. Behaviour stays the same: the confirm still gates RestoreLastDiagramRevision. The delete helpers still check for the "@" fallback prefix. Any remaining callers that cast the result still need a look. A test should confirm that the restore runs only when Confirm returns true and receives the localized strings.